Today a saved menu project can be loaded into an UltraWebTree, and a tree project into an UltraWebMenu, through ReadXmlDoc. Such a load should be refused with a clear message that names the right control: "A menu project can only be loaded into an UltraWebMenu." or "A tree project can only be loaded into an UltraWebTree." That way users know why it failed and what to do instead.

Both controls read their projects through ReadXmlDoc(document, bool, bool). I need to check what happens now when the document is the other control's kind. Probably it is half-read or dropped without a word, which leaves a confusing result in the designer. The fix is a check of the project kind at the start of the load, before anything is read into the control. Each mismatch then throws NotSupportedException with a message naming the control to use. I prefer an exception to quietly ignoring the file, because the designer now shows any exception's message through Application.ThreadException and then goes on. So the user sees the text and nothing is lost.

I still need to look at how ReadXmlDoc tells a menu document from a tree document, and whether a document with no kind marker should still load. The test loads the menu.xml and tree.xml samples from the Pages folder under the base directory. It crosses them, tree reading menu and menu reading tree, and pins both the exception type and the exact message text.